The transport order converters have a few spots that are hard to read. In the delivery cancel-info conversion, `delivery.CancelTime` is read twice into two locals: one is null-checked and the other is used. The error-code conversion and the split-between-cash-registers helper use meaningless local names (`num`, `nullable1`) and spell out a verbose nullable constructor form. The `str` local in the delivery additional-info builder has the same problem. This code should read clearly so that reviewers can follow it. Behaviour, thrown exceptions and returned values must stay exactly the same.

In the cancel-info branch of the delivery conversion, the code copies `delivery.CancelTime` into `cancelTime` and throws an `ApplicationException` if it has no value. It then copies the same property again into `cancelTime1` and passes `cancelTime1.Value` to the `CancelInfo` constructor. The check and the use sit on different locals, so a reader has to convince themselves the two reads match. I'll drop `cancelTime1` and use `cancelTime.Value` so the guarded value is the one consumed. The only difference is one property read fewer. That matters only if the getter could change between two adjacent reads, and I have no reason to expect that. It is probably a plain property, though I should glance at the `IDelivery` implementation to be sure.

The `ErrorCode` conversion casts the enum to an int local named `num` and then casts that to the transport `ErrorCode`. I'll rename it to `code`. Inlining the cast would also work, but a named local keeps the try/catch shape as it is. I'm not touching the catch path here. An enum cast from int does not throw in C#, so that catch is probably dead, but that is outside this cleanup.

`GetSplitOrderBetweenCashRegisters` uses `nullable1` and builds values with `new SplitOrderBetweenCashRegisters?(...)` and `new SplitOrderBetweenCashRegisters?()`. I'll rename the local to `split` and use the implicit conversion from the converted value and plain `null`. These compile to the same nullable results. The `New`/`Bill` status check and the catch-all that yields null on any exception stay as they are.

The additional-info builder in the delivery order creation code gets the same naming pass: `str` becomes `additionalInfo`. The 500-character `TrimWithEllipsis` and the empty-to-null return stay unchanged. No signatures move, so no callers change.

For tests, existing converter tests should pass untouched. If coverage is thin, a few cases are worth pinning:
- a delivery with a cancel cause and a set `CancelTime` produces `CancelInfo` with that time;
- a cancel cause without a time still throws `ApplicationException`;
- the split helper returns null for a status other than `New` or `Bill`, and null when `NeedToSplitOrderBeforePayment` throws.